The view models in ETRIMP_DetailCollectingApp.ViewModel reach the data business logic object through a field named Du5YJKCoHw. The name says nothing about what the field holds, so readers of the duplicate checks, remark lookups, deletes and declaration list loading must trace its declaration to learn that it is the data layer. The same problem affects the declaration-state flag oiTxhwKkBF. Both should have descriptive names wherever they are used, across every view model. Behaviour must stay exactly the same: the same queries, warnings and list contents.

In this view model, the duplicate-value handlers call GetCountBySqlStr on Du5YJKCoHw. One handler checks the 发货人备案表 for the ten-digit code under the 委托企业版 system type. The other checks a given table and column. Either one shows a warning when the count is above zero. The remark-building branch calls SelectFromTableName on the same field to read the 业务操作码表 or 监管方式代码表 rows. Nothing here is broken. The problem is that the field's name is unclear, and the same name runs through the sibling view models. Those siblings use it for Get_tab_count, the delete-script builders, DeleteDataListEntityName and GetDeclare_WM/GetDeclare_SC, and they pass it as an argument into helper calls.

I plan a pure rename to _dataBizLogic. The underscore prefix marks it as a private field, and the rest says it is the data business logic. I considered adding a descriptive property that wraps the old field. That would leave two names for one object, and the unclear one would stay around. Renaming the field itself gives one consistent name. The field is probably declared once in a shared base or partial class, but I still need to check where. Every reference has to move together, or the build breaks. In the declaration-list view model I am also renaming the oiTxhwKkBF flag to _isDeclare. The comment beside that check describes the ColumnState values set under it as each period's filing state, not the flag.

Call semantics must not change. The same strings, where clauses and escaping of single quotes go through to the same methods, and the places that pass the object into the helper calls still pass the same instance. Before renaming I should search for anything that refers to the old field names as strings, such as reflection or bindings. A compile-time rename would not catch those. I expect there are none, but I need to confirm it.

A test should confirm that behaviour is unchanged. A value that already exists should still produce the "该数据已存在" warning. An already-registered ten-digit code should still produce "该十位代码已备案" under 委托企业版. The remarks should still come from the same code tables. The declaration lists and the delete flow should return and remove the same records as before.